Editing an accessory (phụ kiện) and saving it breaks on machines whose regional settings use a comma as the decimal separator. In that case a price such as 12.5 is put into the update statement as "12,5", and the database sees it as an extra value or the wrong number. The update should write the four group prices correctly whatever the Windows culture is, so that users on Vietnamese or other comma-decimal locales can save edits without errors or changed prices.

Right now the update statement for N_dsphukien is built by string concatenation. The text fields have their single quotes doubled. The four prices, _giapkNhomCNTD, _giapkNhomCNTC, _giapkNhomCNLT and _giapkNhomCNK, are floats appended directly, so their text comes from the current culture. The existing comment even says this was on purpose, because the same culture is used by float.Parse when the input is read. That choice is right for parsing user input, but wrong for the SQL text. The SQL parser expects a decimal point, so under a comma-decimal culture "giaPhukien1 = 12,5" is either a syntax error or is read as two tokens.

The fix is to format each price with CultureInfo.InvariantCulture when it goes into the SQL string, and to add the System.Globalization using. Parsing should stay culture-aware, because users type prices in their own format. A cleaner choice would be OleDb parameters, but that depends on what ExecuteInTransaction accepts, and it would mean reworking the whole statement. Invariant formatting is the smallest change that fixes the actual fault. I also need to update the comment so it no longer describes the old culture-tied behaviour. Whole-number prices and negative values format the same way either way. Very large or very small floats may come out in exponent form such as "1E+07". The SQL engine probably accepts that, but it is worth checking. _currMadspk is probably an integer and is unaffected.

Other places in the project that build SQL with float values probably have the same problem and need a look. A test should set the current culture to one with a comma decimal separator, save an edit with a fractional price, and check that the stored value matches exactly.